Several helpers in the shared helpers class can only be called as plain static methods: removing repeated elements from a BlockingCollection and the int↔float "hundredths" money conversions. Newer code elsewhere in the project is written to call these directly on the value, and it does not build. That code also needs two things the helpers do not offer yet: a one-call way to turn a list into JSON text, and a way to post a JSON or form body to an API without blocking the caller. Saving a player note depends on that post. I want these available as helpers on the values themselves.

Right now RemoveRepeatElement, getConvertedIntIntoFloatValue and getConvertedFloatIntoIntValue are ordinary static methods that take their subject as the first argument. The conversions are small and well defined. The int one multiplies by 0.01f, so 250 becomes 2.5f. The float one multiplies by 100 and uses Math.Round, which rounds half to even, so 0.125f becomes 12. Call sites written as value.getConvertedIntIntoFloatValue() cannot compile against that. Adding `this` to the first parameter fixes them and keeps any existing explicit calls working. This only compiles if the containing class is static, non-generic and top level. That probably holds already, but I still need to check it.

The player-note save is the real driver. The global state now builds a body with placeholders and an ApiCallParameters carrying a Url, an ApiName and a CustomHeader that holds the session token. Something has to send that request. I'm adding a QueryAndPost extension on HttpClient that takes the body, those parameters, an isForm switch and two callbacks. I'm keeping the callback style instead of returning a Task, because the callers around it work through callbacks and would otherwise need async plumbing they don't have. The work runs inside Task.Run with ConfigureAwait(false), so the caller's thread, usually the UI thread, never waits. As a consequence, both callbacks run on a pool thread, and any caller that touches views must marshal back to the UI thread itself.

There are several edge cases in the post. When isForm is true, the body is parsed as a JObject and each property becomes a form field through Value.ToString(). A body that isn't a JSON object throws, and that lands in the error path. A nested object would go out as its JSON text. The header is only added when CustomHeader.Key is non-empty. I'm using TryAddWithoutValidation so a token with unusual characters doesn't throw, and Convert.ToString turns a null value into an empty string. A reply that isn't JSON, such as an HTML error page, fails JToken.Parse. A network failure or a null callParameters also lands in the catch. The catch logs through LogManager.WriteToFile with "Extensions-QueryAndPost" plus the ApiName when there is one, then calls onError, which may be null, and returns without calling onResponse. The status code is never checked, so a JSON error body still reaches onResponse. onResponse is invoked after the try block, so an exception thrown by the handler is not caught there and is not reported through onError.

ToJson is a thin wrapper over JsonConvert.SerializeObject for List<T>, so callers don't have to repeat it. Beyond this file, the global class gains the note body and header builders, and some files swap their usings. Those need to compile together with this.

Tests should cover the following. The conversions should give 250 → 2.5f and 0.125f → 12 through extension syntax. RemoveRepeatElement should drop duplicates. ToJson should match SerializeObject. For QueryAndPost, a stub HttpMessageHandler should check that JSON mode sends application/json in UTF-8, that form mode sends url-encoded fields, that the header appears only when a key is set, that a non-JSON reply calls onError and never onResponse, and that a null onError does not throw.